Saving one report parameter overwrites every parameter of the same report. The update is filtered only by report ID, so all rows end up with the same name, text and value. An edit to one parameter should change only that parameter's row.

Today the update branch builds an UPDATE whose WHERE clause holds only ReportID='…'. Every row for that report matches it, so saving one _ReportParameterDTO stamps its name, text and value onto all of the report's parameters. The fix is to narrow the filter to the specific row by adding a condition on ParamterName, escaped with EscapeSql just like Value, and kept in the same quoted style as the ReportID term. That is the only column in the DTO that tells one parameter from another here. The unusual spelling has to match the column name exactly.

The matching builder in the other FormReport BE class (strSqlBuilder) has the same defect and needs the same fix, using its N'' literals and EscapeSqlValue. One edge case: the SET clause probably also assigns ParamterName. If so, renaming a parameter through this path will now match no row, and that is worth a look. A test should save one of two parameters of a report and check that only that one row changes.